The battery passivation test does not test the battery. It only re-reads the logger's configuration, so the result shown says nothing about whether the battery holds up under load. The power status display is also not told to refresh once the test finishes. Separately, the CO2 logger has no device class of its own. It cannot be calibrated against fresh air or nitrogen, and its first channel is not presented as CO2 in ppm.

In `PassivationTest`, the call sends `LoggerCommand.ReadConfiguration` and parses the answer into `config`. That is a plain read, and no load is ever put on the battery. The command enumeration now has a `BatteryPassivation` entry, so I send that instead and still parse the returned configuration. Afterwards I raise a property-changed notification for `PowerStatus`, because the battery level is the whole point of the test and bindings would otherwise show the stale value. `CanPerformBatteryPassivationTest` is being dropped from the shared feature defaults, so this class has to override `CreateFeatures` and set the flag itself. That way other models no longer advertise a test they cannot run.

For the CO2 logger I add a `DL5052A` class that implements `Definitions.ICO2`. Its two calibration triggers send `FreshAirCalibration` and `NitrogenCalibration` and reparse the configuration the same way. I override `CreateChannels` so that channel 1 becomes "CO2" in `Units.PPM` with a 0–2000 range, and the rest come from the base list after skipping its first entry. That assumes the base always yields at least the slot being replaced, which probably holds but is worth a look. Tests should check that passivation sends the new command and fires the `PowerStatus` change. They should also check that the CO2 device exposes the ppm channel first and that each calibration call issues its own command.